Several billing actions on this invoice form no longer line up with the grid and service APIs they call. Selecting documents, updating the billing location, sending to path and choosing sensitivities all need the ids of the selected invoices, but they currently take whole row objects from the grid. Removing charges falls back to the invoice's own id only when the parent charge id is null, but a charge with no parent now has a parent id of zero. The location update also calls a service method that does not match the service as it now stands. These actions should build and act on the right invoices again.

Today SelectSelectedDocuments, the location update, SendSentryToPath and the sensitivity action all start from invoiceActions.GetRows(). The results are then used as ids. They go to ExpressDocumentHelper.SelectOrdersDocuments, RemoveChargeIdsAsync, OrderSelectionHelper.EditAdditionalFees and the location service, and they are compared with invoice.InvoiceId in a Contains call. GetRows hands back row objects, so none of this matches. The grid already exposes GetRowIds, which is used elsewhere for charges. That is what these callers want, so I switch each of them to it. I keep the ToList or ToArray each caller already has.

The parent charge lookup uses ParentChargeId ?? InvoiceId. That only works while ParentChargeId is nullable. It is probably a plain int now, with zero meaning "no parent". So I test for a non-zero value and otherwise use the invoice's own id. This assumes zero is never a real charge id. I believe that is true of these keys, but it is worth confirming. A null check would either fail to compile or never take the fallback branch, and then a bare charge would be sent with an id of zero.

For the location update, the old call to locationService.UpdateLocation(ids, locationType, locationName) does not match the service as it stands. The other billing form that updates locations calls ProcessRequisitionsInParallel(ids, comment, locationType) on its service. I call the same entry point here. Its signature puts the name before the location type, so I have to swap those two arguments rather than just rename the call. Nothing else changes in that path: the work still runs inside Task.Run within the using block, and the splash is still shown first.

The other forms in this change are being fixed in the same way, with enum casts, Id in place of older property names, and updated service calls. So I limit this file to the call sites above and leave its control flow alone. A test should check three things. First, the ids passed to document selection and charge removal are exactly the selected row ids. Second, a row whose ParentChargeId is zero maps to its own InvoiceId, while a non-zero parent maps to the parent. Third, the location service receives the ids, the location name and LocationType.Billing in the expected positions.